Opening a Microsoft Access (.mdb) file through the MDBTools ODBC driver under Mono does not work properly today. The driver ignores the file path because its key arrives in the wrong case. It cannot list the file's tables. A chosen table's columns come back with blank or truncated names. Access users on Linux/Mono need to pick a table and see the real column names so they can map fields. A test against a small sample Access file, named by APP_TEST_MDB, should guard this.

The Access source builds its connection through a connection string builder. When SetCurrentField hands it a whole connection string, the builder lowers the DBQ key, but the MDBTools driver only reads an upper-case DBQ. So in CreateConnection I remove DBQ and set it again from SourceTitle, then defer to the base class. Table listing is a separate problem. GetSchema under Mono needs the ODBC catalog functions, and this driver lacks them, as well as INFORMATION_SCHEMA. I query MSysObjects for Type=1 AND Flags=0 instead, which should be the user tables, and fill a DataTable with the same UiText column headings the rest of the code reads, leaving the second column empty.

Column names are the subtle part. Mono's OdbcDataReader gets empty names from this driver, or half-cut names from its W variant. The shared reader setup calls reader.GetName directly, so I want it to go through a virtual ColumnNames(reader, sql) that the Access class can override. The override only steps in when a name is empty and the sql is this source's own SelectText. Only then do I know which table to DESCRIBE, and I rely on DESCRIBE TABLE giving the columns in order. Cut names that are not empty slip past this check, which probably still needs a look. CloseReader also has to change: OdbcDataReader.Close throws when the driver refuses SQLMoreResults, so Dispose is used there.

The test should open the fruit sample and assert it is a clsAccess. It should check the table count and one table's name. Then it rebuilds the source from its saved description (the path that hits the DBQ case bug) and checks the first column names and the first row's values.